Saving the WBS table breaks in several ways. Rows without a manual code are sent with no code, and the save crashes. When a save is refused by validation or fails in the database, its half-built nodes stay pending and leak into the next save. New and edited nodes also get no created or updated timestamps. Saving should work for automatic codes, stamp the times, and leave nothing behind after a failure.

Today the bulk save in ProjectWbsService loops over the row requests and creates or updates a ProjectWbsNode for each one. It assigns the fields, calling request.Code.Trim() among them, and only then validates, throwing on problems such as ProjectId <= 0. The page sends null as Code for automatic rows, so Trim throws a NullReferenceException. The page also loads every node as ManualCode = true. Any throw from validation or from SaveChangesAsync leaves the added entities in the shared context's change tracker, so the next SaveChangesAsync on that context would persist them.

I'll change the page to send every row's code, with automatic codes filled in as the page numbered them. It should also keep node.ManualCode as loaded, and compute ParentRowIndex against the live rows list that the requests are built from. In the service I'll wrap the loop and the save in a try block. The catch calls ChangeTracker.Clear() and rethrows. Moving validation before any entity is added would fix refused saves, but a database failure would still leave tracked entities behind, so clearing the tracker covers both cases. Clearing also detaches unrelated tracked entities, which I accept for this scoped context. I'll take one DateTime.UtcNow and use it as CreatedUtc when Id is 0 and UpdatedUtc otherwise. Tests should show that automatic-code rows save, that a refused save does not leak into a later save, and that the timestamps are set.